When the report host commands are pointed at a folder that holds no readable report template, they carry on anyway. They create report folders and files and fail only later, or they write partial output. The build and stitch-build commands should instead stop with a clear error that names the offending template folder, before anything is written.

Today each command calls builder.Init(Path.GetFullPath(...)) directly and goes straight on to CreateReportFolder. If the folder holds no usable template, Init apparently just leaves ReportTemplateMetadata null instead of failing, so nothing stops the command before output is made. In stitch-build it is worse. The loop initialises a builder and creates its report folder one pair at a time, so a bad template partway through leaves earlier report folders already on disk. The contents template goes through the same unchecked Init.

I'll put one shared helper in LayerArguments that calls Init on the full path and, when ReportTemplateMetadata is null, throws an InvalidDataException. Its message is the folder plus the existing BAGPException text for IDS_EXCEPTION_INCORRECT_TEMPLATE_STRUCTURE, so the wording matches the rest of the product. The single-report command and both stitch-build call sites then use it. In stitch-build I'll also split the loop: first initialise every builder and collect them in a list, then create the folders. That way all templates are checked before any folder exists. Tests should cover a bad template in the second stitch pair and confirm no report folder is created.